Closing the coin acceptor hangs forever if the device never confirms the reject command with '#' or 'E'. The application freezes on shutdown or when switching devices. Close should wait a bounded time, about 3 seconds, and then finish closing anyway.

Right now Close calls base.Close and RejectStarting, then spins on Application.DoEvents until State becomes MoedeiroState.Reject. That state only changes when the device answers with '#' or 'E'. If the device is unplugged, powered off or just silent, the loop never exits, so sc.Close never runs and active stays true. The class already has timeout helpers: InitTimeOut, the NotTimeOut property and DisposeTimeOut. So I'll reuse them and add NotTimeOut as a second loop condition instead of writing my own stopwatch.

Three seconds leaves room for the reject command, which probably goes out 1.25 s after the call, plus a reply. After the loop I call DisposeTimeOut so the timer doesn't outlive the wait, then close the port as before. The doc comment has to change too, since it currently says there is no timeout. A test should check two things: with a silent device, Close returns after roughly 3 s and leaves the instance inactive. With a device that replies '#', Close returns as soon as the reply arrives.